Several forms in POSClient.Form each carry their own copy of the same download routine: move any existing local file aside as a single ".old" backup, then fetch the online file. The copies drift in style and must be fixed one by one. One shared download behaviour is wanted.

In this form, the download method wraps two StringBuilders that only echo p_sLocal and p_sOnline through "{0}". It opens a WebClient. If the local file exists, it deletes any earlier ".old" copy first, because File.Move throws when the target exists. It then renames the current file to ".old" and downloads synchronously to the local path. Any exception reaches the existing catch block. The other forms repeat this logic almost word for word, with naming differences and one using string.Format instead of StringBuilders. I am moving it into one static helper on Commond that takes the online URL first and the local path second. Each form's try body becomes a single call, and its catch stays as it is.

The helper has to keep exactly what the copies do. That means one backup and delete-then-move ordering. It also means a synchronous download, so that errors still reach each form's catch. The StringBuilder round-trips add nothing, so the helper can drop them. I need to watch the argument order at every call site, since it is the reverse of the local-first naming. Using directives for WebClient and StringBuilder may no longer be needed in these files. Tests should cover three cases: no existing file, an existing file with no ".old", and both present. In the last two, the old content should end up in ".old" and the new download should sit at the path.